Clearing all users from the panel can fail on databases where the table cannot be truncated, so users are not removed. Separately, stopping a batch add can misbehave when the worker thread is in a state other than running. Both actions should work reliably.

The clear-all handler builds "truncate table userTable" and sends it through MyHelper.ExecuteNonQuery. Truncate is not supported everywhere; some engines reject it, and others refuse it when the table is referenced by constraints or the connection lacks the right permission. "delete from userTable" is accepted more broadly and gives the same end result, an empty table. It may be slower and may not reset identity counters, and that is probably acceptable for this panel. The success message and the Bind_DG refresh stay as they are.

In btnEndBatchAdd_Click, the code compares ThreadState.ToString() with "Running" and calls Resume on any other value. That also fires for WaitSleepJoin, Background combinations and Stopped, where Resume throws. I will test the Suspended bit on the flags value so Resume is only called on a suspended thread. A test should cover the button with the thread running, sleeping, suspended and already finished.